The code that builds calculated members and calculated sets still uses the old OlapMemberTypeEnum and OlapSetType value names. Those enums have been renamed, so the code no longer compiles. The wanted result is that new members and sets get the renamed values, each marking one of three origins: a user report, an admin report, or an admin cube. Without the origin, edit permissions and validation break.

Right now MemberNewGet sets member.MemberType by branching on aIsCustom and on whether aCubeID equals int.MinValue. The results are CalculatedCustom, CalculatedShared and CalculatedCube. SetNewGet does the same thing for set.SetType with OlapSetType. The enums now name the three origins directly: CalculatedMemberUserReport, CalculatedMemberAdminReport and CalculatedMemberAdminCube, plus ostCalculatedSet… for sets. Other places already compare against those names. The selector grants edit rights when the type is CalculatedMemberUserReport, and IsCalculatedMember treats all three member kinds as calculated. If this builder kept producing the old values, the mapping would drift out of step with those checks.

I keep the branch logic exactly as it is and change only the target names. A custom member maps to user report. With no cube, meaning aCubeID == int.MinValue, it maps to admin report. Otherwise it maps to admin cube. Sets follow the same mapping. Remaining uses of the old names elsewhere still need a search. A test should check all four combinations of aIsCustom and aCubeID for both members and sets. It should also check that a custom member with a real cube ID still becomes a user report, because aIsCustom is tested first.